The `template` command accepts any argument count of three or more. With four, five, or more than seven arguments, it silently ignores the extras and generates with only some of the input. Those counts should be refused instead, so mistakes in the command line are caught.

Right now Main sends anything with at least three arguments and "template" first to RunTemplate. There, the full ScreenTemplateHost constructor is used only when there are six or more arguments. So four or five arguments quietly fall back to the single-argument host built from args[2], and the rest are dropped. Anything past the seventh is also ignored, since only args[0] through args[6] are read. The user gets output with no hint that part of the command was thrown away.

I'll tighten the routing in Main so only exactly 3, 6 or 7 arguments reach RunTemplate. Other counts then fall through to whatever Main does next, which probably prints usage; I still need to look at that path. With the guard in place, the check in RunTemplate can become args.Length > 3, because past the guard that means six or seven. The args.Length > 6 test for the optional seventh argument stays as it is. Tests should pin down that 3, 6 and 7 arguments generate as before, and that 4, 5 and 8 arguments never reach RunTemplate.